Turning off "save registrations" in the client doesn't work as expected. The settings interactor exposes the stored registration list only, with no way to add, replace or remove an entry. Asking for the window position throws, so the first session window can't open. Users who choose not to save registrations still need their current registration to work for the rest of the run, even though it must never be written to disk. When they turn saving back on, that registration should be kept. A first session window should open at a sensible default size.

Right now GetRegistrations returns Settings.Registrations directly, GetCurrentRegion takes the first entry of that list, and GetWindowPosition throws NotImplementedException. No interactor method writes registrations. The registration management and WarpDrive authentication presenters are being filled in. They call into this interactor: they read GetRegistrations().FirstOrDefault() as the current registration and respect the SaveRegistrations setting. So the interactor has to decide what "current" means when saving is off, and it needs save, remove and toggle operations.

I'll hold a single in-memory _unsavedRegistration that is used while SaveRegistrations is false. GetRegistrations returns the persisted list when saving is on. When saving is off it returns that one in-memory item, or an empty array if there is none.

SaveRegistration has two paths. With saving off, it only replaces the in-memory item. With saving on, it removes any entry with the same RegistrationCode, inserts the new one at index 0 so it becomes current, and persists.

Toggling matters in both directions. Switching saving off moves the current first entry into memory, clears the stored list, and saves. Switching it back on puts that in-memory entry at the front and clears the field, so the user doesn't lose the registration they are using. GetCurrentRegion should go through GetRegistrations so the region follows the unsaved registration too.

RemoveRegistration just removes by code and persists. It doesn't touch the in-memory entry, which is probably fine because the management list is empty while saving is off. I considered keeping unsaved entries in the real list and filtering them out at write time, but that makes them easy to leak to disk by accident. A separate field is clearer.

For the window position, I'll return Settings.WindowPosition when it is set. Otherwise I'll build a default Rectangle at 0,0 using new DefaultWindowWidth and DefaultWindowHeight constants of 1280 by 800, marked not full screen.

Tests should check these things. Re-saving a known code moves it to the front without duplicating it. With saving off, nothing is written to disk but GetRegistrations and GetCurrentRegion still return the in-memory entry. Switching off and back on keeps the current registration in first place. When no position is stored, the default window position is returned.